When I define an axis from a per-axis tab with the axis button and give it a new name, the tab strip keeps showing the old axis names until the window is reopened. After defining an axis, the tabs should show the new names at once, and the tab I was working in should stay selected. That way the window matches what was just saved.

Today the Button case in the row editor opens CreateAxisForm for the axis of the current tab, lets the form write its own values, and then only calls ReloadAxisStrings. That refreshes the stored axis names, but nothing rebuilds the tabs, so their captions stay stale. The axis-mask path already does the right sequence: it calls RegenerateAxisTabs and then RegeneratePerAxisEntries. RegeneratePerAxisEntries itself only re-reads the values through GetInitialValues. I would rather not copy that pair of calls into the button case. Instead I fold the tab rebuild into RegeneratePerAxisEntries, so that the restore, mask and axis-button paths all rebuild tabs and rows the same way, and I drop the separate RegenerateAxisTabs call from the mask path. One edge case: rebuilding removes tabs, and under Mono removing the selected tab while it holds focus throws. So I select tab 0 first, since it is kept, before regenerating.

In the button case I remember SelectedIndex before the dialog opens, and after regenerating I select that tab again and call RefreshPropertySelect, so the user stays on the axis they just defined. The test should check that the tab's text becomes the new name (for example "Axis B" on page 3) and that SelectedIndex is still 3, rather than only checking the axis-string array.